An async asset load from an AssetBundle breaks in two cases. It throws when a synchronous load cached the same asset name while the request was waiting. When the asset is missing, it caches null and retains the bundle. Both cases should finish cleanly, with the callback still invoked.

In the coroutine, once the request completes, the entry is removed from mLoadRequestDict and then this.Retain() runs. After that, req.asset goes into mLoadedAssetDict with Add. Add throws if a synchronous load cached the same name in the meantime, and the comment above it already admits this. Using the indexer instead fixes that. The sync load probably returns the same object from the same bundle, so overwriting is harmless. Checking ContainsKey and skipping would also work, but the indexer is simpler.

The other case is a null req.asset, for example a wrong asset name. Right now the coroutine still retains the bundle and caches null. I want to return early: invoke the callback with null and BundleName, set LoadState to Loaded, and skip the Retain. That way no reference count leaks for an asset that was never loaded. Tests should cover a racing sync load and a missing asset name. The second should check that the callback receives null and the retain count stays unchanged.